When a characteristic write goes through the SignalR remote BLE path, the call can hang indefinitely. If the hub never sends back an accepted result, or the send itself fails, the calling thread stays blocked forever. The timeout passed in is only forwarded to the remote side and never enforced locally. A failed send is also silently ignored. Remote writes should honour the timeout and report a failed write when no result arrives in time. Send errors should be logged and reported as failures, so callers get the same behaviour as with the local data stream.

In `ControllerBLEDataStream.WriteCharacteristics`, the SignalR `InvokeAsync` call is fire-and-forget: the task is discarded with `_ =`. The method then calls `_writeCharacteristicsAutoResetEvent.WaitOne()` with no timeout and wraps `_writeCharacteristicsResult` in `Task.FromResult`. That causes three problems. An exception from the hub invocation is never observed. The wait is unbounded, so a lost or rejected result blocks the thread permanently. And because the method is synchronous under a `Task` signature, the caller's thread blocks even though it looks async.

I'll make the method `async` and await `InvokeAsync` inside a try/catch. On failure I log through a stored `_logger` and return `(false, null)`. The task says the local stream behaves this way, so that's the consistency target. Storing the logger needs a field and an assignment in the constructor. I'm not relying on whatever the base class exposes, since I'm not sure it is accessible. I also add `using System` for `Exception`.

For the wait, I want to use the existing event rather than redesign around a `TaskCompletionSource`. The hub handler already routes results through this instance's event, and changing that signalling is a larger change. Instead I run `WaitOne(timeout * 1000)` on `Task.Run` so it doesn't block the caller's thread, and return `(false, null)` if it isn't signalled. The multiplication assumes `timeout` is in seconds; I should confirm that against the local stream and the hub's use of the value. A timeout of zero or less needs thought. Zero would make `WaitOne` return immediately, and a negative product other than -1 throws, so callers passing such values still need a look.

I reset the event before sending, so a late signal from an earlier timed-out call doesn't immediately satisfy the new wait. That is only a partial fix. The result field is still shared by all callers, so concurrent writes or a stale result arriving after the reset can still be returned to the wrong caller. I'll leave that noted rather than solve it here.

Tests should pin down four things: an invocation that throws yields `(false, null)` and logs an error; no result within the timeout yields `(false, null)` instead of hanging; a result signalled in time is returned; and a leftover signal from a prior call does not complete the next wait.